The chest timer script is hard to read and maintain. Its main check method is misspelled as "CompairTime", a comment points to it by that misspelling, and locals have vague names like `currentDate1`, `temp` and `t`. One comment says the stored unlock time is parsed back at "Line 263", but the parse sits right below it, so the note misleads anyone reading it. Please clean up the spelling, naming and comments so the code says what it does. Gameplay, the countdown text and the saved unlock time in PlayerPrefs must behave exactly as they do now.

Right now, on first run, the script builds a date as now plus `timeInHours`. It stores that date under the "UnlockChestTime" PlayerPrefs key as the text form of `ToBinary()`. It then reads the key back through a `temp` long into `targetDate`, shows the locked object and starts `Timer()`. `Timer()` calls `CompairTime` once a second in an endless loop. That method compares `targetDate` with now and, while the chest is still locked, fills the hour, minute and second fields and `chestInfo` from a string called `t`. The reward path adds `rewardCash` to `Constants.Coins`, builds a fresh unlock date the same way, saves it, sets `targetDate`, and restarts the timer.

Nothing is broken in behaviour. The trouble is readability. `currentDate1` sounds like "the current date", but it holds the unlock date once the hours are added. `t` and `temp` say nothing. The method name is misspelled, and a comment repeats the misspelling. The "Line 263" reference is a line number that does not match where the parse happens. I'll rename the local to `unlockDate` in both places, `t` to `timeLeft`, and the method to `CompareTime`. I'll update its call in `Timer()` and the comment that names it. I'll drop `temp` by folding the `Convert.ToInt64` call straight into `FromBinary`, and reword the comment to say the value is parsed back just below.

The matching unlock-date code in the start path and the reward path is an obvious candidate for a shared helper. I'm leaving it alone on purpose. This pass should only rename and reword, so anyone reviewing it can check there is no behaviour change. Pulling out a helper would mix a refactor into a cleanup. The same goes for the odd indentation in the reward method: it doesn't affect anything, and I'll leave it alone too.

The risky part is the method rename. `CompareTime` has no access modifier, so it is private, and an inspector event can't be wired to it. But Unity code sometimes calls methods by string through `Invoke`, `InvokeRepeating` or `SendMessage`. A string "CompairTime" elsewhere would fail quietly at runtime, not at compile time, so I still need to search the project for that text before I trust the rename. The PlayerPrefs key "UnlockChestTime" and the `ToBinary` format stay exactly as they are. Saved data from existing installs will still parse to the same `targetDate`.

For checking, I'd pin down that a fresh install writes the key once and that `targetDate` equals now plus `timeInHours`. A second launch should read the stored date back unchanged. While the chest is locked, the countdown fields and the "Get … cash in h : m : s ." text should come out the same as before. The reward path should still add `rewardCash`, write a new unlock time and restart the timer, so the countdown keeps ticking.